Transmission files whose names end in a lowercase type letter, such as "_a.xml", pass the filename check but do not get their request type recognised. The type letter should be read case-insensitively, so that "_a.xml" counts as a registration the same way "_A.xml" does.

The filename regex matches without regard to case, so a name like "..._a.xml" passes validation and yields a TYPE group of "a". The switch then compares that value exactly against uppercase labels such as "A". A lowercase letter therefore hits no case, and _request stays at the enum default. The file is accepted, but its request type is silently wrong. The sequence parsing just above is unaffected, since it only reads digits.

The least invasive fix is to upper-case the captured value before the switch, so that every label keeps working. I considered adding lowercase labels to each case, but that doubles the list and is easy to get out of sync. I will also replace the comment that describes the current mismatch. Tests should pin "_a.xml" and "_A.xml" both resolving to Registration. A lowercase form of each other type letter should map the same way as its uppercase form.